Login and token refresh on the DrataLor and JalneLix account endpoints depend on the Host header of the incoming request. When that header names some other host or port, the credentials go to the wrong place. Both should always reach this server's own token endpoint.

Today both account controllers build `currentUrl` from `HttpContext.Request.Scheme` and `HttpContext.Request.Host`. They hand it to the user account service as the base URL. The service then posts the password, or the refresh token, to the token endpoint at that URL. So whatever host the client names decides where those go. A request whose Host names a port nothing listens on fails, and one naming another server sends it there. The token server is always this process, so I'll build the URL from the loopback address and `HttpContext.Connection.LocalPort`, keeping the scheme. That is the port the request actually arrived on. A configured URL would be another option, but it can drift from the real listener.

Every place that builds `currentUrl` has to change: Login and RefreshToken in both controllers. The tests should send a request whose Host is the loopback address at a free port. For DrataLor, this is a login after logout. For JalneLix, it is both login and RefreshToken. Each must still return OK.